When the test-automation client is started with an invalid -botProfile, the warning or error that the profile parsing logs goes unnoticed by the automation, so the run looks clean. A bad profile argument should count as an error in the run's results.

Right now ClientTestAutomation reads the command-line arguments in order. It calls ClientBotDriver.ProfileFromArguments() first, and only afterwards subscribes OnLogMessage to Application.logMessageReceivedThreaded. Anything ProfileFromArguments logs while rejecting a bad -botProfile fires before the handler exists, so the automation never records it. OnLogMessage probably tallies errors for the run's verdict, and with this ordering a misconfigured bot run is reported as clean.

The fix is just ordering: subscribe the handler before the profile is parsed, and leave a comment saying why it has to come first. The other option is to have ProfileFromArguments report failure some other way, such as a return value or exception, but that means changing code elsewhere. Subscribing earlier catches whatever it already logs. I should probably check that OnLogMessage doesn't depend on botProfile, botPlaySeconds or botStopFile, since those aren't set yet when it first runs. A test should start with an invalid -botProfile and confirm the run counts an error.